Helpers in this generator are named inconsistently, so call sites are hard to read. The interlock-plus-command hold condition for product-command targets uses a name that does not match its plain sibling. Align the naming so paired helpers read the same, with emitted output unchanged.

In the branch where the target has no checked math, the code builds two throwaway expressions. When the target is in productCommandWorks, the hold condition comes from GetIlkOrCommandWithWhileCondition, fed by wIlkOk, wCmdIlkOk and the result of GetWhileOrCommandCondition. Otherwise it comes from AndInterlockOk with wIlkOk and GetWhileCondition. The plain path is already named "AndInterlockOk", but the command path uses an unrelated "Get…WithWhile…" name, so the two sides of the same ternary don't read as a pair. Elsewhere in the project, call sites are being moved from unclear short names to descriptive ones. For example, a hold expression now calls AndInterlockOk instead of an opaque helper.

I'll rename the command variant to AndInterlockOrCommandOk, matching AndInterlockOk, and keep its arguments and order. This is a rename only. Semantics must not change. Every other caller and the definition probably still need updating too. A good test compares emitted PLC output for a product-command target before and after the rename, and expects it to be identical.